The background colour dialog loses information and can crash. When a level's default colour has a partial alpha, such as "128,10,20,30", restoring it and saving writes "255,10,20,30" instead, so the stored transparency is silently replaced. Restoring from a view or root default that is empty, as a hand-edited settings file may leave it, throws instead of showing no colour. Restore and save should keep the alpha exactly as stored, and an empty default should restore as Transparent, the same way a saved empty colour is shown. The colour picker should also be released once it closes.

Right now GetAlphaChannel returns "0" for a colour that falls into its transparent branch, which its comment describes as alpha 0, named Transparent or built with Color.FromArgb, and "255" for everything else. The save in the "static" case builds the backgroundcolor text from that alpha plus the picture box's R, G and B. The restore handler copies the parent level's text into the child node, parses it into BackgroundColor_PictureBox.BackColor, and then the save rewrites it from the picture box. So any partial alpha becomes 255 on its way through, which the comment on the restore handler even admits, using "128,10,20,30" becoming "255,10,20,30" as its example.

The fix for the alpha is small. The picture box already holds the exact colour that was parsed, so the else branch should return BackgroundColor_PictureBox.BackColor.A formatted with the invariant culture rather than the constant "255". I keep the transparent branch unchanged, so named Transparent still writes "0". I could rebuild the colour from the node text at save time, but the picture box is already the single source the save reads from, and taking its own alpha keeps that. The comments on GetAlphaChannel, on the save and on the restore handler need rewording to match: "128,10,20,30" now survives as "128,10,20,30".

The crash comes from the restore parse. It splits the default's text on commas and calls Convert.ToInt32 on four entries. An empty view or root default gives a one-element array holding an empty string, and the parse throws. The comments there assume the default always holds four integers, and a hand-edited file breaks that. Empty means no colour is set, and GetSavedColor probably already shows that as Transparent, so I set BackColor to Color.Transparent first and parse only when the text has length. This applies both to the tile restoring from the view and to the view restoring from the root. Text that is not empty but malformed still fails in the parse. I am not widening this to other bad input. What comes out of the save afterwards is the Transparent colour's alpha of 0 and its R, G, B, which is "0,255,255,255".

While in the click handler I also dispose colorDialog after ShowDialog returns. The colour is copied off it before that point, and the save below does not touch the dialog, so disposing right after the result check is fine. The font dialog elsewhere gets the same treatment and the same alpha handling, while an empty default font there leaves the shown font in place.

What else needs to be consistent: the hover variants go through the same restore code, selecting hoverbackgroundcolor and defaulthoverbackgroundcolor, so they are covered by the same guard. The restore still copies the raw text into the child node before parsing, so an empty default is first written as empty and then overwritten by the save with the Transparent value. That is the intended outcome, since the shown colour is what gets stored.

A test should write a tile whose backgroundcolor is set, empty the root's defaultbackgroundcolor on disk, and then, in the dialog, restore at tile level, switch to the view radio button, restore again and save. It should assert that both the tile's backgroundcolor and the view's defaultbackgroundcolor read "0,255,255,255". A separate check should cover a partial alpha such as "128,10,20,30" making it through restore and save unchanged.